Several PediSANE protocol form controls use local names that mislead the reader. Examples are "newPCPlanOfCareAlt" for a record that is loaded rather than created, and a throwaway boolean that only exists to return true. Rename them so they say what they hold, and keep behaviour exactly as it is, so the forms stay easier to maintain.

In this control, the load path declares `newPCPlanOfCareAlt`, queries `PlanOfCareAlternatives` for the current `DocumentID` with `FirstOrDefault`, and, if it finds a row, copies `PlanOfCare` into `txtPlanOfCareAltBody` and an HTML-encoded copy into `lblPlanOfCareAlt`. The "new" prefix is wrong, because this is an existing row being read for editing. I'm renaming it `planOfCareAlt`. The null check, the query and the encoding for the label stay exactly as they are. Further down, the submit method assigns `itemSubmitted = true` and returns it straight away. The variable adds nothing, so the method can return true directly.

Sibling controls follow the same pattern: `deExam` becomes `anoRectalExam`, `newRecord` becomes `record`, and a builder called `newChk` becomes `sb`. I'm doing the whole set together so the naming stays consistent. None of this should change what the forms do. A test should confirm that loading a document with a saved plan-of-care row fills both the textbox and the encoded label, that a document without a row leaves them untouched, and that submit still returns true.